The store memos still build each case memo through a `ToMemo()` extension on the case status. The wider code is moving away from these conversion helpers toward constructing memos directly. The memo-building code should follow that style so it compiles and reads the same way as the rest.

Today, both the full-status path (where `Kind` is `StatusKind.Full`) and the changes path map each case status with `caseStatuses.ToMemo()` and collect the results with `ToArraySlim()`. Related code is dropping these helpers. The case memo already maps its receivers through `ReceiverMemo.Create` instead of `ToMemo()`, and `Return()` is being replaced with `Observable.Return`. That suggests the case-level `ToMemo()` extension is going away or should no longer be relied on. The direct replacement is `new CaseMemo(caseStatuses)`. I probably should not keep a thin wrapper around it, because the receiver memo uses a factory only since its result can be null, and a case memo is never dropped.

I need to replace both call sites. I also need to check that nothing else still calls the case `ToMemo()` before the extension is removed. The handling of empty lists stays as it is: cases remain null, and the check on `cases.Length` is unchanged. A test should confirm that both the full and the changes memos still produce one case memo per case status.